The guard flag in the wrapper constructors has a misleading name. `comCallableWrapper`, and `released` in the root entity allocation, really mean "setup finished". Readers could take them for COM interop state or for a freed-memory marker. Rename them so the cleanup-on-failure logic reads correctly, consistently across the wrapper classes.

In the `IfcUnitAssignment` constructor, a local bool starts false. Inside a try it is set true after `m_bMasterInstance` is cleared and `m_pRootEntity` is assigned from the cast pointer. The finally block calls `base.Dispose(true)` only when the flag is still false, that is, when an assignment threw. The flag is called `comCallableWrapper`. That is unclear and suggests COM interop, which has nothing to do with this code. It only records that construction completed. The same pattern appears in `IfcLocalPlacement` and `IfcAxis2Placement3D`. The root entity allocation path uses `released`, which reads backwards: it is true when the memory is kept, not freed.

I rename all of these to `constructed`. That name matches the comments, which already describe the flag as "set only after both fields are assigned." Control flow stays exactly the same. The flag starts false, becomes true at the same point, and drives the same finally branch. So no test behaviour should change. A quick check that the constructors still build, and that disposal still runs only on a throw, is enough.